The service options form is not covered by any test, so nothing guards that it shows a project's schedule and keeps it when saved. Opening the form on a project set to a 3-unit, more-than-daily interval should display that interval, and saving should leave the interval unchanged in the project file.

Today nothing in the screen tests checks ServiceOptionsForm. The form gets a CProject through its Project property, probably fills tbHoursMins from Interval when it loads, and probably writes the schedule back when btnSaveChanges is clicked. If the display or the save drifts from the project, a scheduled send quietly runs at the wrong rate, so I want a test that covers the whole round trip and not only the values in memory.

The test saves a project with Interval 3 and MoreThanDaily true to a fresh folder from TestFolders.Create. It opens the form, expects "3" in tbHoursMins, and clicks save. It then reopens the file with CProject.Open and expects Interval to still be 3. The controls are reached through the existing Field helper because they are private. I still need to check that the save button writes to the project's own file path without showing a dialog.